The shared helpers on EtcFunction that every print form relies on have names that say nothing about what they do: xif, xhc, xgt, xfx and x. Anyone reading the preview and print handlers, the printer-settings save routines or the card reader error handling has to open the helper to learn that one writes a trace entry and another saves a printer setting. We want each of these helpers to have a name that describes its job, with every caller updated to match, and no change to what gets logged, stored, loaded or shown.

Today the print forms call EtcFunction.xif just before preview, just before printing, and several times around prtDoc.Print(), always with a string from global::g.kk. The comments next to those calls say it writes a log entry so the action is recorded even if it fails. The save routines call xhc once per printer property: printer name, paper name, the combined X/Y margin, landscape, paper source and colour, each keyed by a form key and a REG_NAME_* value name. printer_subroutin gets a buffer handle from xgt(prt_printername, frm_key), and the finally block frees it. The card reader code passes non-zero return codes to xfx and shows the result in a MessageBox. The helper file's own summaries already describe these jobs. The reader reads a per-user subkey, then a shared fallback, then defaultValue. The writer saves to the per-user subkey and then to a shared subkey, and writes nothing for an unknown category. The loader's buffer comes from Marshal.AllocHGlobal and belongs to the caller.

The problem is only that the names are opaque. The behaviour is fine. Every call site needs a comment, or a trip into EtcFunction, before a reader can follow it. This helper sits under several forms that each repeat the same save-settings and print sequence, so the cost adds up.

I will rename in place: x to GetRegistrySetting, xhc to SetRegistrySetting, xgt to LoadLayoutFile, xfx to GetCardReturnCodeText, and xif to WriteTrace. I could instead add well-named wrappers that forward to the old methods. That would leave two names for each operation and let new code keep using the opaque ones. A direct rename also lets the compiler find every caller I miss, because these are static internal methods called by name. The signatures and bodies stay exactly as they are. In particular the ownership rule for the buffer handle and the two-place write in the setter do not change.

The same edit reaches several files. There is this form, the hospital card form with its SaveSetting and PrintHospCard, another form's SavePrintSetting that calls EtcFunction without the global::w prefix, one with SavePrintSettings keyed on global::w.ac.pm, and the card reader class in namespace w. Further callers probably exist beyond these, so I will build the whole solution and search the source for the old names as text. The compiler will not catch a call made by reflection or through a string, and that search still needs doing.

I have to keep the edit purely mechanical. The margin value is built as X, a separator, then Y. Most callers take the separator from global::g.kk.zae(), but one form writes a literal comma. I am not touching either form of it here. Whether the two agree is a separate question that deserves its own look, not a silent change folded into a rename. The trace calls also keep their order and their arguments, so any log that depends on the sequence around Print() reads the same.

Tests should pin down that nothing changed in behaviour. Saving printer settings and reading them back through the renamed getter should return the same values, including the combined margin string split on the same separator. The per-user and shared fallback order should hold, and an empty stored value should still yield the default. A trace-capturing check around the print path should see the same entries in the same order. A non-zero card return code should still produce the same message text. The build passing with no remaining references to the old names is the main guard.